Several test classes each carry their own copies of the same helpers: the UI root and player shortcuts, handing items to the bag, clicking a button, entering the shelter or camp, and walking up to a talk point. The copies have drifted apart. One asserts that a click was taken and another does not. One walks away from every talk point and another only from the last one. ServicesTests and MenuTests need a separate intermediate base class just to share them. I want one shared set of these helpers for every test class, so they behave the same everywhere and new tests can use them directly.

Right now ServicesTests derives from TalkGameTest, an abstract class in this file that sits on top of GameTest. Its comment says it is shared with MenuTests. It defines Ui, Bag, Give, EnterMap and Talk. Talk remembers the last talk point in a static `last` and sends OnTriggerExit2D only to that one, and EnterMap clears `last`. The talk button is pressed through UIEventListener.Click, and the result is not checked. BaseTests has its own Ui, P, an EnterShelter that gives no weapon, and a Talk that exits every M_Can_Talk it finds and asserts its clicks. BagTests has its own Ui, P, and a Click that waits 0.1s. The duplication is the cause of the drift.

I'll move the union of these into GameTest: Ui, P, Bag, a PlayerBox collider, Alert and Err label texts, Give, a Click with an optional wait that asserts the tap was taken, RestartAndEnter, EnterMap and Talk. For Talk I'll use the BaseTests approach of finding every M_Can_Talk and sending each the exit. That removes the static `last` and the need to reset it in EnterMap, so no state carries over between tests. Press now goes through the asserting Click, which waits 0.5s, and the non-press path waits 0.5s too. So the timing after the tap stays the same. I'm keeping EnterMap's weapon gift. BaseTests' shelter entry didn't give one, and I'll need to check that a near1_1_1 in the bag doesn't disturb its item counts.

With TalkGameTest gone, ServicesTests derives from GameTest directly, and its error-text assertion can use Err. MenuTests probably derives from TalkGameTest as well, so it has to move to GameTest in the same step. BaseTests drops its copies and calls EnterMap(999), and TimePassesOffline uses RestartAndEnter. BagTests keeps its 0.1s waits by passing them to Click explicitly. BagTests also had a constructor that zeroed the eating cooldowns, plus a Reboot that did the same. Before I delete that, I need to confirm that GameTest's own FreshStatics resets canEatHealingCdTime and canEatItemCdTime, or the bag tests will start leaking cooldowns.

No new test is needed. The existing suites pin this down: every Talk-based test in BaseTests, ServicesTests and MenuTests should pass unchanged, and the asserting Click should now catch any talk button that never took the tap. The bag tests should still pass with the cooldown reset moved to the base class.